If the shop screens are opened before the store catalog has loaded, they stay empty for the rest of the session, even after the catalog arrives. The standard, bundle, VIP and pack tabs keep the empty result from that first look. Separately, starting a purchase by item ID while the catalog is still missing throws instead of failing cleanly. We need the item lists to fill in once the catalog is available. A purchase attempted before then should be handled like one for an unknown item. Players should not see an empty shop or hit an exception just because the catalog loaded late.

Today, when `Singleton<TTIAP>.Instance.Catalog` is null, `IapShopItemViewModels` assigns a fresh empty list to `_iapShopItemViewModels` and returns it. The catalog branch only builds the view models while that field is null, so once the catalog shows up the cached empty list wins and nothing is ever built. The comment says nothing is cached, but the code does cache. The filtered getters (`StandardIapViewModels`, `BundleIapViewModels`, `VipIapViewModels`, `PackIapViewModels`) have the same problem one level up. They run `FindAll` only while their field is null, so an early empty result sticks even if the base list were fixed.

The fix has two parts. The null-catalog branch should return a new empty list without touching `_iapShopItemViewModels`, so the first access after the catalog loads does the real build. The filtered getters should rebuild while their cached list is null or has a count of zero. I could instead invalidate the filtered fields when the catalog loads. That would mean hooking into a load event I would have to track down, and checking for empty inside the getter keeps the fix local.

The cost is that a category that really has no items runs `FindAll` on every access. That is only a scan of a small list, so I accept it. Any caller that kept a reference to an earlier empty list will not see the new items and has to read the property again. I should probably check the shop views for that. I also update the comment on the null branch to match the new behaviour.

In the purchase path, `catalog.Where(...)` runs on a null catalog and throws. I guard it so `specifiedIap` is null when there is no catalog. That puts the call on the same path as an ID that is not in the catalog. I still need to confirm the code after it handles a null `specifiedIap` the way I expect.

Tests should pin down three things. First, reading the lists with a null catalog, then providing a catalog, gives populated base and filtered lists. Second, a category with no items still comes back empty. Third, a purchase with a null catalog does not throw and follows the unknown-item outcome.